The JSON serialization test for type definitions does more than check serialized output. It builds the option set definition with a whitespace-only display name and then asserts that `DisplayName` reads back as an underscore. That ties a serialization test to how display names are normalized, which is not what the test is meant to cover. If the normalization changes, a test about JSON shape fails for an unrelated reason. The option set should use an ordinary, realistic display name, and the test should check only what it is about.

Today the test creates `CdsOptionSetTypeDefinition` with `" "` as its display name and `"Kind"` as the display name inside the `OptionSetInfo`. It then parses the JSON and checks name, `optionSetType`, `boundDataSet`, option value 1 and `deftype`. After that comes a separate `Assert.Equal("_", optionSet.DisplayName)`. The JSON checks never touch the display name. That last assertion is the only reason the odd whitespace argument exists, so it pins a normalization rule inside a test about serialization. Whether a blank display name becomes `"_"` belongs to the type definition's own rules. If that rule needs protecting, it should live in a test named for it, which I still need to look for.

The smallest coherent fix is to pass `"Kind"` as the display name, matching the `OptionSetInfo`, and drop the `DisplayName` assertion. I considered keeping the whitespace input and only deleting the assert, but a blank display name would look deliberate to the next reader and suggest that some behavior depends on it. I also considered asserting `DisplayName == "Kind"`, but that would still check a non-JSON property in this test. The name, option-value and `deftype` checks stay as they are. The array option set wraps the same `optionSet`, so its `deftype` checks should be unaffected.

A companion test follows the same pattern. After checking the joined schema string, it also asserts that `JsonUriTypeDefinition` has `DKind.Hyperlink` and reads `IsRequired`, `IsHidden` and `IsReadOnly` from a `JsonGuidTypeDefinition`. Those checks are about kinds and flags, not schema output, so I am removing them as well and keeping the schema string assertion. After the edit, the serialization test should pin only the JSON produced, with every input chosen to look realistic.